In the invoices view, a data sync that arrives before the filters are initialized can leave the filter selections empty when the invoices are reloaded and filtered. Separately, a background-loading-completed notification re-runs full activation and shows the busy indicator even when the data is already loaded. Syncs should always filter correctly, and redundant reloads should not happen.

When `DataSyncedMessage` arrives, `HandleAsync` clears `_isDataLoaded`, calls `LoadInvoices`, then `FilterInvoices`. If this happens before the view has been activated, `SelectedFilter` or `SelectedInvoiceStatusFilter` can still be null, and filtering against a null selection probably throws or yields a wrong list. I'll call `PrepareFilters` first, but only when one of those two is null. That way an already configured filter choice is not reset to its defaults on every sync. Whether `FilterInvoices` handles nulls itself still needs a look, but guarding here is simpler.

The `BackgroundLoadingCompleted` handler always shows busy, waits, and calls `OnActivateAsync`. If the data is already loaded, that is wasted work and a visible flicker. I'll return early when `_isDataLoaded` is true. A test should check two things. A sync with null filters should end with both filters set. A completed background load after the data is loaded should not reactivate the view.